The distributed data-access class carries redundant syntax that makes it noisier to read and trips style warnings: doubled parentheses around simple null checks in the language getter, a stray extra semicolon after the return in QueryScalar, and explicit (ParameterCollection) casts on null in the single-argument convenience overloads of QueryDataReader, QueryDataTable, QueryDictionary, QueryList, QueryMatrix and QuerySchema. The same kind of redundant casting appears in neighbouring files. The code should read cleanly, with every call resolving and behaving exactly as it does today. This is a tidy-up, not a behaviour change.

The language getter tests _language against null twice, once before trying the remote lookup and once to decide whether to return the field or a fresh TSqlLanguage. Both tests wrap a plain comparison in an extra pair of parentheses that adds nothing. QueryScalar ends its return with two semicolons, which leaves an empty statement after the return. Each one-argument Query* method forwards to its two-argument sibling with an explicit (ParameterCollection)null. I am touching only the syntax here. The getter's control flow and its caching rules stay exactly as they are.

The casts on null are the only part that needs care. A cast like that is usually there to pick one overload when a bare null could match more than one. For each method, the two-argument overload I can rely on takes (string, ParameterCollection). If any of these names also has another two-parameter overload whose second parameter is a reference type, a bare null would either be ambiguous and fail the build, or bind to whichever of the two parameter types is more specific. That could be a silent change in behaviour rather than a clean compile error, so I need to check the full overload set of each method before dropping the cast. If no other overload takes a reference type as its second parameter, the call binds to the same (string, ParameterCollection) overload as before. Keeping the casts "just in case" would leave in place the noise this task is meant to remove.

The neighbouring files get the same treatment. Pooling drops a double cast through object to IDisposable. The code generator drops (ushort) casts inside the char arithmetic. The messaging code drops casts on Session and on Result.Error. In the code generator, number % 10 and number % 26 now feed the char arithmetic without the ushort narrowing. The results should be unchanged for non-negative values of number, but if number can be negative the computed characters could differ, so its type and range deserve a look. The remaining casts only restate types the compiler already knows, assuming Session is already typed as ISession and Result.Error as an Exception.

Tests should show that nothing moved. Each one-argument Query* call should give the same result as calling the two-argument form with null parameters. QueryScalar should still return what Query produces for ResultType.Scalar. The language property should still return a TSqlLanguage whether or not the remote lookup succeeds.